The test covering game settings claims to read every section, but many of its assertions only echo a scalar from the fixture through a plain getter, such as the fps limit, an in-app reward, energy restore time or score per coin. They add noise and break whenever fixture values are edited, without guarding any real logic. The test should check only the behaviour that can actually go wrong: encoded lists, league lookups and fallback defaults. Its name should say that plainly.

Today `GameSettings_ReadsEverySection` builds a `GameSettings` from `Settings()` and asserts on nearly every section. Some checks exercise real logic. `ReviveCosts` has to come out as 1, 2, 4. The league lookups return an index for "B1", -1 for the unknown "C1", and a value from `NextCave`. Powerup prices, hat coin and diamond prices, outfit ability price values, boost values and level-up rewards all come back as ordered lists. The others are one-to-one reads: `FpsAllowed`, `InAppRewards["Product1"]`, `FeatureSettings.ReviveLevel`, `EnergySettings.RestoreTime`, a supply box's "Gems" prize, `ScoreSettings.ScorePerCoin` and `CupMath.MaxLeague`. Those can only fail if someone edits the fixture, so they pin data, not behaviour.

I'll drop those pass-through assertions and keep the ones that depend on parsing, ordering, lookup misses and defaults. The -1 for an unknown table is an edge case worth keeping. So are `DebugDefaultLeague` being 1 and `DebugAlwaysPromote` being false, which probably come from absent keys falling back to defaults; I should confirm that against the fixture. I'll rename the test to `GameSettings_ParsesTheEncodedListsAndFallsBackToDefaults` so a failure points at the right concern.

I could split the test into one per section instead, but that multiplies fixtures for no gain. The surviving checks already share one setup and one theme. The fixture itself stays as it is. The Library getter test is being trimmed in the same spirit, so the suites stay consistent.